Several JALRALOR workbooks do not import cleanly. A residue sheet whose cut ranges have an empty column between them loses the last cut, and a stray note in an untitled column can crash the read. A GC Total column produces an element name that starts with a digit, so the XML is rejected. Duplicate entries with a decimal comma or a "<" prefix fail to add up. A date like "12-03-98" gives no year. A C4 range is split wrongly. The GC and sulphur sections are also rescanned after they have been handled. All of these should import correctly.

The parser walks each sheet cell by cell and hands recognised section titles to specialised readers. After GasChromatographySheet, GasChromatographyComponentSheet, GasChromatographyComponentSheet2 and SulphurCompoundSheet, each branch is meant to end the inner scan by setting both loop counters to 25. It assigns innerLoopRow twice, though, and never sets innerLoopCol. So the column loop keeps going across the same row, and a later cell can match another branch. That is a plain typo, and the second assignment should set innerLoopCol.

Cut sheets rely on cMethod, the number of cut columns counted from cydyColumn. Today it goes up by one for every column that holds a range. The readers then walk cMethod contiguous columns from the first one. When there is an empty column between "350-550" and "550+", the walk stops one column short and drops the last cut. I will set cMethod to the span from the first range column to the latest one, k - cydyColumn + 1. The empty column then falls inside the walk. The four reader loops each call cutrange.ToString() whenever the value cell is non-null, on the assumption that the title is filled. A note such as "(1)" under an untitled column breaks that assumption, so each loop also has to require cutrange != null. I prefer skipping such columns to counting only titled columns and indexing them, because it keeps the loops simple and ignores anything that has no range.

GC totals are stored as cut properties under a name built from the row label and the column header. The property name later becomes an XML element name. For a Total column the label comes first, which gives something like "6 Total", and an element name cannot start with a digit. When the column header contains "Total" I will put it first, giving "Total 6". I will do this in both the cut-side and crude-side branches, and leave other names alone. The later filter on "Total" still matches the new names.

AddEntriesTogether adds values whose keys collide, such as the hydrogen sulphide rows. It uses Convert.ToDouble with the current culture, so "0,05" or "< 0,01" throws or parses wrongly depending on the machine. I will pass both inputs through fixEntryValue, the cleanup the XML values already get, and parse and format with InvariantCulture. Text that is still not a number will still throw FormatException. getYear takes the text after the first '-', which breaks on a full date. Switching to LastIndexOf handles "03-98" as before, and "12-03-98" as well.

fixCutTempRange turns C4 into "-12.0". That adds an extra dash, which probably confuses the code that later splits the range on '-'. I will emit "M12.0" instead. getCutIBP must then turn the M back into -12.0, so I need to check or adjust that path. The replacement order still matters, because C4 and C5 have to be replaced before C1.

The test workbook should cover each of these. An overview sheet with the date "12-03-1998" should give a year. A residue sheet with ranges in columns 6 and 8 and "(1)" in untitled column 7 should yield Cut4 and Cut5. A cut sheet needs hydrogen sulphide rows written "0,05" and "< 0,01". A GC summary with a Total column should produce a valid "Total 6" element. The case should load, with the expected cuts and GCData entries.